Under Mono, closing the operator UI's main window does not end the program: the process hangs instead of returning from the run loop. The application should exit, or go on to restart after an update, as soon as the main window is closed.

Today the startup code calls Application.Run(MainForm), and after it returns it checks MainForm.RestartSystem to choose the exit code. Under Mono, closing the form posts a quit message. Then, while the window's controls are disposed, they call Application.DoEvents through a SyncWrapper. That call takes the quit message off the queue, so Run never sees it and waits for ever. Overriding something on the form would not fix this, because the message is lost during disposal. The fix has to control when the quit is posted.

So I run the loop on an ApplicationContext that holds the form. On FormClosed I set the context's MainForm to null, so the context stops tying its quit to the window. On the form's Disposed event I call Application.ExitThread, which posts the quit only after disposal and its DoEvents calls are finished. Run still returns normally, and the RestartSystem check after it keeps working. Other callers that run the main form probably need the same handling, so I make the method internal and static. A test should check that Run returns after the window is closed and disposed, and that the exit code still reflects RestartSystem.